The efforts chapter of the truss PDF report no longer builds. It still refers to the old member-type, report-type and force-unit names, and those no longer match the shared enumerations in TP_Common.Enums.AppTypes or the unit types in MathLib. The chapter should compile against the current shared definitions and keep its output. The detailed report should still add the per-member sections for upper chord, lower chord and bracings. Forces should still print in kN. Until this is fixed the reports project cannot build, so no PDF report can be produced.

This chapter builds the efforts tables. For each beam it writes the axial effort per loading case and per combination, then the max/min rows, then an envelope table with a row for each physical member type. When the report is the calculation variant, it also calls Create3_2 once each for upper chord, lower chord and bracings. All of it depends on three outside vocabularies. These are MemberType (Brace, UChord, LChord), ReportType (Calculation) and Units.Types (Force, Force_kN). The file imports MemberType and ReportType with a plain `using TP_Common.Enums.AppTypes;`.

The cause is a drift in the shared definitions that this file never followed. AppTypes is a type holding nested enums, not a namespace. The new report service file imports them with aliases such as `MemberType = TP_Common.Enums.AppTypes.MemberType`, and the existing import cannot resolve. The member types are now BRACING, UPPER_CHORD and LOWER_CHORD. The report types the sibling chapters use are Synthesis and Detailed. The force units are Units.Types.N and Units.Types.KN. The sibling chapter's Create3_1 has already been moved to these names. So I only need to bring this file in line; no new logic is required.

For the import, I could copy the alias style of the new service file. A `using static TP_Common.Enums.AppTypes;` brings in MemberType and ReportType with one line, and the rest of the file stays unchanged. The renames are then mechanical. Brace becomes BRACING, UChord becomes UPPER_CHORD, LChord becomes LOWER_CHORD, Force becomes N and Force_kN becomes KN. This covers every per-loading-case, per-combination, max, min and envelope cell, the default `ty`, and the three Create3_2 calls.

The one decision that is not mechanical is which report type replaces Calculation. In the sibling chapter, Detailed is the variant that gets the extra per-element detail, and Synthesis is the short one that skips the chapter title. The calculation report was the one that added the member-by-member sections and set `calcRep`. So Detailed is the right match, both for `calcRep` and for the condition that guards the Title_3_2 text and the Create3_2 calls. For units, the efforts are in newtons and were being shown in kN. N to KN keeps that exact conversion, the same as the Newton to KiloNewton conversion the sibling chapter used.

There is one edge case I still need to check. The envelope loop casts an integer index to MemberType and switches on it, and `envelopes[i]` is indexed the same way. This only labels rows correctly if the integer values of BRACING, UPPER_CHORD and LOWER_CHORD still line up with how the envelopes are filled. The sibling chapter now loops up to `(int)MemberType.BRACING`, which suggests BRACING may now be the last of the three. I have to confirm that the ordering and the loop bound here still agree, or the rows will show the wrong member names. Any other file still using the old names will fail the same way and will probably need the same treatment.

Tests should pin down three things. First, the reports project builds. Second, a Detailed report contains the Title_3_2 sections in the order upper chord, lower chord, bracings, and a Synthesis report does not. Third, a known axial effort in newtons appears in every table as that value divided by 1000. Finally, the envelope table labels each row with the right localized member name for its envelope values.